The tournament challenge plate shows the closed state for a challenge whose banner has no schedule, even though such a challenge is open at all times. Players see it as unavailable. It should instead show the open state, with no opening hours text.

UpdateScheduleUI compares the server UTC time against m_openTime and m_closeTime. Both stay zero when the first banner reports no schedule. In that case the check that the current time is at or after m_openTime and before m_closeTime can never pass, so the plate falls through to the closed branch. The doc comment even says zero shows the closed state. For a battle with no schedules that is wrong: it is open at all times.

I'll treat m_closeTime == 0 as "any time" and take the open branch. I won't invent a far-future close time, because that would print meaningless hours. The open-hours text has to become empty in this case rather than a formatted range built from zero timestamps. The doc comment needs the same correction. One thing still needs a look: m_nextUpdateTime gets set to m_closeTime, which is zero here. I should check how the early-return guard treats that value.

The test should call UpdateScheduleUI on a plate fed no schedule. It should then assert that the opened object is active, the closed object is inactive, and m_openTimeText is empty.